The code-behind pages use unclear names. Event handlers name their sender `b`, the page's root element is called `behind`, and a tuple field is misspelled `Succeded`. These names make the handlers and bindings harder to read. Rename them to conventional, correctly spelled names with no change in behaviour.

In InstrumentsListPage, `OnAppearing` fades in an element named `behind`, and the remove-filter chip binds its command through `source: behind`. That is probably the page's root element, and the name says nothing about its role. Handlers such as `ToggleFiltersSection` take their sender as `b`. In SelectFieldPage, one handler even uses `b` for its `TappedEventArgs`. I rename `behind` to `root` and standardise on `sender`/`e`. The `behind` name is declared outside the C# code-behind, probably as an `x:Name` in the markup, so the markup has to change together with it or the build breaks. `Succeded` becomes `Succeeded` in `OpenAsModal`'s return tuple and its doc comment.

Renaming a sender parameter is safe only where the body doesn't already use `sender`. `SetValueTappedEvent` already does, which is why its args become `e` instead. Tuple element names are part of the API surface, so callers that read `.Succeded` must be updated. I still need to search for every caller. A build, plus a check that the remove-filter binding still resolves, confirms the change.